The HMI core models serialize under several namespace constants that differ from file to file. The chart scale legend, plot legend, chart plot and chart axis use Namespaces.Namespace. The channel array numeric text box uses Namespaces.ConfigurationBasedCore, and the screen models use Namespaces.Core or XmlConstants.ConfigurationBasedSoftwareCoreNamespace. These HMI controls and screen elements should all read and write one shared configuration-based software namespace, so that saved documents are consistent and a reader or writer cannot drift to a different namespace.

HmiChartScaleLegendModel takes its namespace from Namespaces.Namespace in three places: the XmlElementName getter, the extra ParsableNamespaceVersionCompatibility entry at NamespaceSchema.VersionZero, and the XmlParserFactoryMethod attribute on Create. The comments in the code warn that the element name and the factory attribute must use the same name and namespace, or saved legends will not load. The other HMI models have the same pattern but use a mix of constants: Namespaces.Namespace, Namespaces.ConfigurationBasedCore, Namespaces.Core and XmlConstants.ConfigurationBasedSoftwareCoreNamespace. I want all of them to point at CoreConstants.ConfigurationBasedSoftwareNamespace.

I could alias the old constants to the new value. Replacing each use directly is cleaner, though, because anyone reading the code then sees one source. In each model the three sites have to change together. If only the writer changes, the parser factory stops matching the element it writes. I still need to check whether the old namespace URIs differ in value from the new one. If they do, files saved under the old namespace may no longer parse unless a compatibility entry for the old namespace is kept, so I need to look at how existing documents load.

Tests should round-trip each model: save it, confirm the element carries the shared namespace, and reload it through the factory. Where the old values differ, a test should also try loading a document written under the old namespace to pin down what happens.